When an earlier report file can't be removed before the report is saved, for example because it is open in Excel or is read-only, the app fails instead of handling it like any other save error. The deletion failure should be reported through the same error path as writing.

Before writing the report, the code removes the old file at TextBox_savePath.Text. It has to, because the header and each row are written in append mode with StreamWriter in code page 1251. The File.Exists / File.Delete pair currently sits outside the try block that wraps the StreamWriter. If the file is locked by another program or is read-only, File.Delete throws an IOException or UnauthorizedAccessException that this method's error handling never sees. That exception probably escapes the event handler.

The simplest fix is to move the existence check and the delete inside the existing try, so that whatever the catch already does for write failures also covers a failed delete. I could add a separate try around the delete, but that would duplicate handling for what is really the same "can't save here" situation. If the delete fails, no writer is opened, so a half-appended file can't result. I'll check that the catch is broad enough for UnauthorizedAccessException. A test should lock the target file and confirm the save reports an error instead of crashing.